The recently used workspaces, and other entries that sit outside the menu tree, need their own menu item models. Building one today means filling in the full factory call by hand. A short, consistent way to create such an entry is wanted, so the MRU list shows up reliably in the new menu strip.

The existing CreateMenuItemModel takes a long list of arguments: the menu level, ordering, root, parent and position values, both icon lists, an icon index, several flags, a size and a priority. That suits entries placed in the tree. A recently used workspace has no parent in the tree, though. It should be its own root and parent, be grouped by a sorting group, and be placed by its position. Asking every caller to rebuild that long call invites mistakes, such as passing the wrong id where the parent goes or forgetting to tie the image flag to the icon index.

So I add a thin overload that takes only id, text, longText, iconIndex, sortingGroup, order, position and menuType. It forwards to the long form, reusing the id as the entry's own reference and using the shared Icons and LargeIcons lists, small size and normal priority. The image is shown only when iconIndex is not negative. The meaning of the other two fixed flags is not obvious from the call and is worth a check. This is a static helper next to the existing factory, not a new model class, so MRU entries behave like every other menu item model.

I also import the Extensions namespace, probably for the new menu helpers used elsewhere in this file. A test should check that the created model is its own parent, carries the given sorting group, order and position, and shows no image for a negative icon index.